When the loading view is shown again while its hide fade is still running, the bar can vanish anyway once the fade finishes. It can also refuse to start a later fade. Showing during a fade should keep the view visible, and a later hide should still fade it out properly.

Right now the fragment's show path only runs when `_loadingView.Alpha != 1f`. It then calls `ClearAnimation()` and sets Visible and Alpha 1. The hide uses a ViewPropertyAnimator from `Animate()`, and `ClearAnimation()` does not stop that. So the running fade keeps going, and its end action sets the view Gone, which undoes the show. `_isLoadingViewAnimating` also stays set, so later hides are ignored. If the show arrives before alpha has visibly dropped, the alpha check misses the fade entirely.

My fix is to also enter the show path when `_isLoadingViewAnimating` is true. There I cancel with `Animate().Cancel()`, which stops the animator before its end action runs, and I reset the flag. The activity and the ZenreVik fragments get the same cancel. A test should hide then show at once and check the view is Visible at alpha 1, then check that a later hide still fades it out.